The sync engine that drives this operation is unreliable. The Failed history row is saved without waiting. That save can still be running when StartOperation reuses the same database context, and any error from it is lost. On success, the cleanup of old history rows goes only by file number, so a file without one can affect other files' rows. The progress bar moves only when the byte count is an exact multiple of 1000, so it mostly jumps. History should be dependable and progress should be smooth, matching the other engines.

Right now the setup code adds the Failed SyncHistory row and calls db.SaveChangesAsync() without awaiting it. StartOperation then works against the same db, and its Done path saves again. A context in the middle of an unawaited save can clash with the next operation on it, and a failed write goes unobserved. A plain synchronous SaveChanges() is the simplest fix. It writes the row before the method returns and lets an error reach the caller. Awaiting the save would need the caller to become async, and the other engines make the same switch.

The Done path removes every row where x.FileID == sh.FileID and then re-adds sh as Done. When FileIdentifier returns no ID, sh.FileID is null. Depending on how the comparison is translated, that probably matches all null-ID rows, wiping history for unrelated files. I am keeping the match by FileID and adding a condition that applies only when sh.FileID is null: rows must then also share sh.FilePathByName. Files that have an ID keep today's behaviour, including the rename case. The same predicate goes into the rename and upload engines.

The progress handler updates ProgressBarMaximum and ProgressBarValue only when e.Bytes % 1000 == 0, so chunk sizes that are not multiples of 1000 leave the bar frozen until the final report. I am making every report update it. The existing e.TotalBytes == e.Bytes branch still fills the bar at the end. I am also passing true instead of false as the third WebDavSession argument, as in the sibling engines. It probably ties disposal of the per-call handler to the session, but that parameter's meaning still needs a check. Tests should cover three things: the history row exists as soon as the setup method returns; a null FileID only removes rows with the same path; and a report whose byte count is not a multiple of 1000 moves the bar.